Job 29, the mine, has no end-to-end test. We need one that plays it through the scripted runner. The mine is repaired first. A tap then opens it, and dragging the pick onto a visible block breaks that block and frees its ore. Clicking the ore gives gold and experience. The dug state, the ore and the repair must survive a save and load. Today a script cannot name one particular tile, because all the tiles in the mine grid have the same name. Window checks in these tests also look only at an object's own active flag, so a window under a hidden parent can pass as shown.

The scripted commands `click` and `drag` resolve their targets through `Engine.Find`. When several siblings share a name, that returns the first match. The mine window builds its grid from many `Tile(Clone)` objects under `GUI/UIMine/Scroller/Layout`, so a script has no way to point at the third tile. The tests also check windows with `Engine.Find(...).activeSelf`. That flag is only the object's own flag, so a window whose parent is inactive still reads as shown. One check, on `Item 0`, already uses `activeInHierarchy`, so the file is not consistent about this.

To address a sibling by position, I want a path part written `NAME#N` to mean the N-th object of that name under its parent, counting from 0. That is the same numbering `show` prints, so a script author can copy a path from the listing. The resolver goes in the program class as a public `Find`. `Click` and both branches of `drag` call it in place of `Engine.Find`. A path with no `#` goes straight to `Engine.Find`, so existing scripts behave exactly as before. I prefer this to a separate indexed command because drag splits its words into an item path and a target path by trying every split point. Keeping indices inside the path lets that loop work unchanged. A small `SameNamed` helper gives the index `show` needs to print.

A few edge cases matter here. A `#` is treated as an index only when it is not the first character and the text after it parses as an integer. Otherwise the whole part stays the name, so `#` at the start of a name is kept, and a name with no number after the `#` is looked up unchanged with index 0. If N is past the number of matches, the result is null, which the runner already reports as "no active object". Root parts are matched against `Engine.Roots`, and later parts against the children of the current object.

In the tests, I add a `Shown(path)` helper. It resolves through the same `Find` and requires a non-null object with `activeInHierarchy`. Then I replace the `activeSelf` assertions for the garbage and clearable windows with it. A missing object counts as not shown, which fits the negative checks.

The new test boots the game and taps the mine at 14 13, which must open the repair window. It clicks Upgrade, waits, and taps again to claim. After that it checks that item 3 is left at 5 (probably the wood after the cost), that the mine reports repaired, and that the claiming tap did not open `GUI/UIMine`. A further tap opens the mine, and its depth label must read "4". It then drags `Tool(Clone)` onto `Tile(Clone)#2`. That must leave two of item 401, make block (2,0) transparent, give exactly one ore, and put a `MineOre(Clone)` view under the scroller.

Next it quits, starts a new run on the same assets and boots, and checks that the repair, the transparent block and the single ore are all still there. Finally it taps, clicks the same tile and waits. That must give one of item 402, add 2 to item 2 (probably experience) and leave no ores. I re-read `Player.Current.Items` after the reload, because the old reference belongs to the previous run.